Every server test in ServerTests repeats the same scaffolding. It builds a WebRoutes on a free port, runs its checks inside try/finally, and stops the router at the end. It also passes routes.router.GetPort() into the request helper by hand on every call. This boilerplate hides what each test actually checks. It also makes it easy for a new test to forget to stop the server. I want the tests to state only their requests and assertions, with startup, port lookup and shutdown handled once. The behaviour of each test should stay exactly as it is.

Right now each test in ServerTests creates `new WebRoutes(FreePort())`, wraps its body in try/finally, and calls `routes.router.Stop()` in the finally. That covers the upload test, the printer settings test, server settings, log view, render and the unknown-route test. The `Send` helper takes an `int port`, and every call site passes `routes.router.GetPort()`. The same eight-line frame is repeated in every test. Only the assertions differ, and they are the part worth reading.

I'll put startup and shutdown in one private static helper that takes an `Action<WebRoutes>`. It builds the server on `FreePort()`, hands it to the test body, and stops the router in a finally. I prefer that to an xUnit fixture or a constructor/IDisposable on the test class. Those would share one server across tests or change the lifecycle, and the printer settings test moves the server to a new port, so a shared instance would break the others. A per-call wrapper keeps one fresh server per test, which is exactly what happens now.

`Send` should take the `WebRoutes` itself and read the port at connect time through `routes.router.GetPort()`. That matters for the printer settings test. After the 200 response, the router listens on `newPort`, and the test then asserts `routes.router.GetPort()` equals `newPort` and that `Accepts(newPort)` succeeds. If the port were captured once when the server started, a later `Send` would hit the old port. Reading it per request always follows the live router. The body, headers and response reading in `Send` stay as they are.

There are some edge cases. In the printer settings test, `newPort` is chosen with `FreePort()` before the server is created, whereas today it is chosen after. Both are free ports picked at call time, so the order should not matter much. The finally still calls `Stop()` on the same router after it has moved, as before. Exceptions from assertions inside the lambda propagate out through the finally, so xUnit still reports failures and the server is still stopped. The upload test uses `folder`, `names`, `contents` and `body` from the enclosing method, and the lambda captures them without trouble. The log view test writes its file before the server starts, and that order is kept.

Nothing outside this test class changes. `WebRoutes`, `router.GetPort()` and `router.Stop()` are used exactly as before. `AssertStatus`, `Query`, `Accepts` and `FreePort` are untouched. I should check that no other caller in the class still passes an int port to `Send`. Every call in the tests I'm converting will pass `routes`.

Since this is a refactor of the tests themselves, the check is that every test keeps its status codes and assertions. That means the 200/400/404 codes, the file contents after upload, the emptied folder after the delete request, the settings file text, the log body suffix, and the port move. Running the suite should give the same pass results as before. I'll also make sure no listener stays open between tests.